The test helpers that read and write fields of the battle can only reach the battle while its scene is still loaded. Once a test moves to another scene, for example after a win or a loss, it can no longer check the battle's final state. Tests need to read and set those fields after the scene has been replaced.

Right now Lire and Ecrire call Object.FindObjectOfType(typeof(Jeu)) each time they run. That only works while a Jeu object is alive in the current scene. Once the battle hands off to another scene, the lookup probably comes back null and the reflection call fails. So a test cannot check counters or the state that the battle ended in. I can't look it up again later, so I'll grab the Jeu when Scene loads it. I store it in a static field right after Moteur.Charger and before the first frame runs. Lire and Ecrire then use that stored reference.

Edge cases: if the loaded scene has no Jeu, the field is null, the same result as today. Each new call to Scene replaces the stored reference, so tests don't leak the battle from one to the next. A test should finish a battle, let the next scene load, and then still read a field such as etat or a count through Lire.